The HART verification wizard's insulation-resistance pages no longer build, because they still use the old long names of the resistance types (EXCTerminalToCaseterminal, ACPowerTerminalToCaseterminal, BCTerminalToCaseterminal). The shared datatypes now use the short names EXC, AC and BC. This page view model should create its EXC, AC and BC groups, and choose the next wizard step, using the current names. Navigation has to stay the same: EXC goes on to step 14 and AC goes on to step 15.

Right now this view model creates its three lazily built InsResistanceGroupModel instances, exc, ac and bc. Each one gets a ResistanceTypes value using the long terminal-to-case names. GoNextPage compares the incoming type against those same names. If it is EXC it calls Wizard.GoNext(14), and if it is AC it calls GoNext(15). The enum in the shared datatypes appears to have been renamed to the short forms. Sibling code is being updated the same way: the group model's result getter and setter, and the step factory, which now passes EXC where it had EX1C. So this file simply fails to compile against the current enum.

The fix is a mechanical rename of every reference to the three members. I am not adding aliases or a mapping layer. The other consumers are moving to the short names too, and a shim would keep two vocabularies alive. The group model and GoNextPage must agree on the same members, or the type passed back would fall through the if/else and go to the wrong step. I leave the rest of GoNextPage's branching alone; its other branches still need a look. It is also worth a search for any leftover long names, for example in XAML bindings or resources. A test should check that GoNextPage(EXC) goes to step 14 and GoNextPage(AC) goes to 15, and that each lazily created group carries the matching type.